When a level is built and started, the in-game camera is wrong at the start. GameManager's startup calls CamGame on the CameraSwap component, but CameraSwap has not started yet, so its own start runs afterwards and changes the camera state. The level should begin on the in-game camera, as the example scene does.

The scene builder creates GameManager (or GameManagerSurvival) near the top. CameraSwap is only added much later, where the cameras are wired up, and that happens in the same step that assigns gm.cameraSwap. Components appear to start in the order they are added, so GameManager's Start runs before CameraSwap's. GameManager's Start calls CamGame on the swap, and CameraSwap's Start then runs after it and probably undoes that setup. I'll add CameraSwap just before GameManager so its Start goes first, and leave a short comment saying why it sits there. Later, at the old spot, I'll only assign gm.cameraSwap and set cameraInGame and cameraGameOver as before.

I won't touch CameraSwap's Start or GameManager's logic. The ordering is a scene-building concern and the scene builder is where it belongs. Nothing reads the camera fields before Start, so wiring them up later is still fine. The survival and normal GameManager branches both follow the swap, so both are covered. A test should start Level1 and check that the in-game camera is the active one once play begins.